The data-getter panels each talk about the same ideas using different enum names. DataType has grown separate, site-specific members for the same concept: industry, jobKind, address, dataGet, kCity, kDetail, and the Japanese 業種条件, 地域条件 and 本体情報. SourceWebSite, WorkType and EmployType mix naming styles too. This makes it hard to see that the panels share one request flow and easy to pass the wrong value. I want one consistent, PascalCase vocabulary used by every panel: Hellowork, DomoNet, Itp, AnArea and ANavi. Each panel should keep fetching its trees and company data exactly as it does today.

Right now the Hellowork panel reports SourceWebSite.hellowork and picks WorkType.fullTime or WorkType.partTime from the rdbtnJobNormal radio button. From the checked boxes it builds a list of lower-camel EmployType values such as regular, nonRegular and registDispatch. Its tree fetches use DataType.industry and DataType.jobKind, and its per-node company request uses DataType.dataGet. The other panels each bring their own words for the same roles. DomoNet uses address and dataGet. AnArea uses kCity and kDetail. Itp uses 業種条件, 地域条件 and 本体情報, and ANavi uses 地域条件 and 本体情報.

The root issue is that DataType grew by accretion: every site added members for its own needs. As a result, "the thing we fetch per node to get company data" has three or four spellings, and "the first tree's source" has several more. I want DataType to describe roles rather than site-specific pages. Industry, Job and Address cover the trees, and CompanyInfo covers the final per-node fetch.

I could keep the old members as aliases, but that would leave two names for each value and not reduce the confusion. I could also add a separate enum per site, but that breaks the shared signatures that take a DataType, such as getTreeData and setTreeNodeData. I prefer a straight rename across all users.

For WorkType, Normal and Part match how the form already names things: rdbtnJobNormal, numSalaryNormal and numSalaryPart. EmployType only changes case, so Regular, NonRegular, RegistDispatch, DailyDispatch, Part, RegistDispatchPart and DailyDispatchPart keep their meaning. The Hellowork logic stays the same. The full-time branch still uses numSalaryNormal, the part-time branch uses numSalaryPart, and unchecked boxes are still skipped.

The trickier part is DomoNet and AnArea. Their only tree request was typed as address or kCity. Under the new scheme, I route that request through the Industry value and set the panel's tree1DataType to DataType.Industry in the constructor, after InitializeComponent. The guard in getTreeData, the DataType passed to the request, and btnGetAddress_Click must all use the same value. If they disagree, getTreeData would return early and the button would silently do nothing. The same risk applies to Itp's setTreeNodeData, which throws NotImplementedException by default, so every case label there has to move together with the request types. I still need to check how the base panel uses tree1DataType and whether Industry is really the value it expects for tree1 on those two sites.

Beyond the panels, these also need to change: the enum definitions themselves, each DataRequest class (DataRequestHellowork, DataRequestDomoNet, DataRequestAnArea, DataRequestItp, DataRequestFromANavi), probably DataGetAgent, and anything that switches on these values. I also need to check whether any enum names are persisted as strings in settings or saved files, because a rename would break reading them back.

Tests should pin down the following. Each panel's fetch button enqueues a request whose DataType the panel's own getTreeData and setTreeNodeData accept. The per-node fetch on every site uses CompanyInfo. On Hellowork, checkedEmployTypes returns only the normal-type values when rdbtnJobNormal is checked and only the part-type values otherwise. The request's salary also comes from the matching numeric control.